Every time a user selects the half-yearly option on this due-date form, the stored due dates for the First Half and Second Half periods are reset to defaults. Any date the user set earlier is lost. Selecting half-yearly should only display the periods, with their saved due dates kept as they were.

When OptHalfYearly is checked, the branch clears dataGridView1. It then runs two updates on tblDueDate for nID 17 and 18 in the current clsCommon.nFyear. These set nPeriod to 'First Half' and 'Second Half', and they also write cDueDate from GetDueDate(17) and GetDueDate(18). After that it selects nID between 17 and 18 to fill the grid. So cDueDate is overwritten with whatever GetDueDate returns every time the branch runs, and a saved custom date never survives a revisit. The fix is to drop the cDueDate assignment from both updates and keep the nPeriod reset. The labels stay normalized, the stored date is untouched, and the select that follows reads the saved value.

One edge case: if a row has no cDueDate yet, the grid will now show whatever is stored, probably empty, rather than a default. I still need to check whether defaults get seeded somewhere else. A test should save a custom date for nID 17, select half-yearly, and confirm the date still matches and the period name is 'First Half'.